When a table form is told to preselect the row whose column holds a given value, the user still sees the default or index-chosen row selected, sometimes together with the wanted one. Once the form opens, only the row holding that value should be selected and current.

Right now SetSelectedRow attaches its work to dataGrid.DataBindingComplete. That event probably fires before the form is shown, and may fire more than once. The grid, or the form's own selection by row index, can then set the selection again afterwards, so our choice is overwritten. The code also never clears the existing selection. Setting CurrentCell and row.Selected can therefore leave the earlier row selected as well. I'll move the handler to the form's Shown event, which runs once after the grid is laid out and any index-based selection is done. I'll also call dataGrid.ClearSelection() just before selecting the match. Another option is to keep DataBindingComplete and guard it with a flag, but that still runs too early and would not stop later overrides.

The edge cases stay as they are. If the column is missing or no row matches, nothing happens and the existing selection is kept, because the clear only runs on a match. A hidden matching cell falls back to the first visible cell. A test should open the form with a value that matches a non-first row. It should check that exactly one row is selected, that it is the matching row, and that CurrentCell lies in that row.